The bucket wizard forms still refer to the Calculator keypad through its old TorlaLin.DrawingClasses.GraphicClasses location. The Calculator and the related wizard types now sit under ZalriVia, so these forms need to point at the new location. Without that, the project does not build consistently.

This NewBucket wizard form declares its `calculator` field with the fully qualified type TorlaLin.DrawingClasses.GraphicClasses.Calculator. The Calculator type is probably moving, or has moved, into ZalriVia.GraphicClasses. Sibling forms are being switched to that namespace, such as the NewSensorWizard `keyboard` field and the digging-parameters `calculator`. So this field should name ZalriVia.GraphicClasses.Calculator. I am keeping the full qualification rather than adding a using. The file also imports ZalriVia, and the old TorlaLin.DrawingClasses.GraphicClasses namespace may still be imported elsewhere, so a bare name could become ambiguous.

The file also needs ZalriVia.MainMenu.Settings.BucketSettings.NewBucket. Wizard step types it uses probably now live there, matching the using that the other bucket forms are getting. The old NewBucketWizard_Step3_LengthFrontForm.enumClassCreatedBy reference stays as it is. I still need to check that it resolves. The real test is a clean build, and then opening the wizard to confirm the calculator keypad still appears and returns values as before.